The password-confirmation code compares two entries held in locals named str1 and str2, and elsewhere a decode method's parameter is called cmd though it takes Base64 text. These names hide what the values are. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the password check, after returning early when pwd1 is null, the method reads this.pwd1.Text and this.pwd2.Text into str1 and str2. It then checks the first entry's length against KaratCompactClient.Instance.UserPinLengthServer, unless parent is "userPasswordInvalid", and compares the two strings with Equals. The names str1 and str2 say nothing, so readers have to look back to see which field each came from. I'll rename them pwd1Text and pwd2Text. I'm not reworking the logic: the length check still reads pwd1.Text directly, and the comparison stays an ordinal Equals on the captured values.

The encryption helper's Decode gets the same kind of cleanup. Its argument is Base64 ciphertext, so I'm renaming it from cmd to base64. Any callers that pass it by name probably need a look. Behaviour should not change, so matching and mismatched passwords and Decode with empty input should behave as before.